The Gameplay root fills any missing scene references in Awake by searching the whole scene. This hides wiring mistakes and costs a scene search each time the scene loads. Gameplay should rely only on the references assigned in the scene, so that a missing link is easy to notice.

Right now Gameplay.Awake sets Instance and then, for each of Hero, CameraController, Hud, Navigator and Quests that is null, calls FindObjectOfType to fill it. After that it defaults EnemyTarget to Hero. The class summary even promises this fallback. The trouble is that a forgotten assignment in the scene silently succeeds, or quietly picks whichever matching object Unity returns. Later code then works against something nobody chose. I want the scene to be the single source of these references, so I am dropping the five lookups and rewording the summary to say the parts are set by the scene.

I am keeping the EnemyTarget-to-Hero default, since that is a plain fallback between two fields and not a scene search. It now only takes effect if Hero itself is assigned. Before I drop the lookups, I still need to check whether any scene or prefab leaves these fields empty and has been relying on the search. A test should load the gameplay scene and assert that each reference is non-null after Awake.